Across the POS order modules, every user-facing message box and confirmation prompt goes through a helper called SolneZa. That name says nothing about what it does, so anyone reading the order screens has to look it up. This covers errors, "order not exist", "opened by another computer", disabled-printer warnings and yes/no prompts. Message display should go through a clearly named dialog helper, and each dialog's text, owner form and flow should stay exactly as they are now.

In this form, the catch block around role checking and loading calls SolneZa.Show with ex.ToAllMessages() and passes the form as owner. So do the catch blocks around category loading and the later handler, which also log through Globals.LogError. The order lookup paths call it as well. When FindById returns null, they show "order_not_exist" and close the form. When OpenedDate plus 15 minutes is still later than now, they show "order_is_opening_by_another" and close. All of this behaviour is fine; the only problem is the opaque name. I want to route these calls to MessageDialog, whose Show and YesNo take the same message-and-owner arguments, so each call site changes its receiver and nothing else. I'm not rewriting these spots to use MessageBox or XtraMessageBox directly, because the helper probably centralises styling and owner handling.

The sibling order modules need the same change. That includes their YesNo prompts for cancelling a split and for the open-time-limit check. In the time-limit path, timerOpen.Stop() still runs before the prompt. The rest of the project, beyond these modules, still needs a look for leftover SolneZa references. I also need to decide whether to remove SolneZa or keep it as a thin forwarder. Nothing around these calls changes: close-and-return stays, logging order stays, and DisableFunction still runs after errors. A test should check that Show and YesNo keep the same owner, text and return value, and that a missing order still closes the form.